The complaint tests in the customer service center suite miss two behaviours users depend on. Nothing checks that the complaint link on the service flow page opens the complaint list in the main frame, so a broken route could slip through. Nothing checks that the complaint list pages its last search ten rows at a time, with later pages drawn from that search rather than from whatever is currently typed in the filter fields. Both should be covered.

The existing complaint test logs in and goes straight to List, checks the new-complaint link, and creates complaints. It never goes through CustServiceFlow.aspx, which is how users actually arrive. I am adding a step at the start of that test. It gets the flow page and posts back with __EVENTTARGET set to lbtnComplain. It then pulls the argument of the loadMainPage('...') call out of the returned HTML and asserts that it equals List. Matching that script call, rather than following a redirect, fits how the page probably hands the URL to the frameset. After that the test continues from List as it does now.

For paging I am writing a separate fact. It makes a fresh customer, creates eleven complaints through the existing Create helper, and searches with status "2" via Search, expecting exactly 10 rows. Ten is the page size I want pinned. It then posts the pager event, pagerItem with argument "2", with txtCustName blanked, and asserts that exactly one "客户" + cust match appears. Blanking the name field is the point of the test. If page 2 re-ran the query from the form fields, rows from other customers could show up. I reuse the existing helpers and add no new ones. The single-match assertion assumes each row shows the customer name once, which I still need to confirm against the list markup.